The debug formatter for expression nodes uses throwaway local names (str, str2, str3) in its Ident, Field and Op cases. These are hard to follow and give no hint of what they hold. They should get clear, consistent names so the code reads cleanly. Formatted output and behaviour must stay exactly the same. This is part of a wider naming cleanup.

Each of the Ident, Field and Op cases in the node's string formatting builds a fallback label such as "[UnknownIdent]", "[UnknownField]" or "[UnknownOp]". It may then replace that label: for Ident, a quoted name, "null", or "[NoNames:" plus Data; for Field, the quoted LField value inside a try/catch; for Op, the operator Symbol in braces. Finally it appends the label to builder. The locals are called str, str2 and str3 only to keep them apart. Each case already has its own braced block, so the numbering is unnecessary. I can call all three `text` without any scope conflict, and the shared name makes the parallel structure obvious.

This is a rename only. The bounds checks on Data against names.Count and OperatorInfo.ById.Length stay as they are, and so does the empty catch that keeps "[UnknownField]" when the cast fails. Other files in the same cleanup get their own descriptive renames. A test should confirm that the formatted output for each case is unchanged: a valid ident, a null ident, an out-of-range ident, the case with no names list, and known and unknown ops.